In the tab-targeting code, getBossOrPlayer keeps the result of hasMonster() in a local called worked. That name hides what the flag means, which is that monsters are in range. Readers have to trace it to understand the "monsters first, then players" rule. Give the local a descriptive name. Targeting behaviour must not change.

getBossOrPlayer stores hasMonster() once in a local named worked. Inside the loop over TabThing's data, a boss candidate is returned at once. For a non-boss entry, the flag decides what happens next. If it is set, the entry is returned only when GlobalVar.fight.canAttack accepts that thing. If it is not set, the entry is returned directly. The existing comment at the top of the method already describes this rule, but the name worked suggests the result of some action, not a check of what is nearby. I'll rename it to monsterInRange, which matches the comment's wording. The same style of local rename is happening in neighbouring files.

This is purely a rename. hasMonster() is still called once before the loop, and the tabIndex handling, the first flag and the canAttack call stay as they are. Both uses of the variable sit inside this method, so nothing outside needs to change. There is no behaviour to test. A compile, plus a quick check that tab-targeting still picks bosses first and players only when attackable, is enough.